A mail line that begins with a period is losing one period too many between the POP box and the queue. A sender's ".x" ends up as "x", and a lone "." inside a message can come out empty. Messages need to keep their original text exactly, so the period handling must happen once, not twice.

Right now `getMail` strips one leading period from every line before writing it to the stream, except the lone "." terminator, which it checks first. The two string readers that follow do the same: one collects header lines up to the first empty line, the other collects lines up to the terminator. But `TransferSafeInetMail.Parse` also removes byte-stuffing when the queue is read, so a line the server sent as "..x" is reduced twice. The cleanest fix is to let the POP layer pass lines through with the server's stuffing intact and leave the single removal to `Parse`. Removing it from `Parse` instead would put the decoding in the reader, so anything that reads the queue would depend on what wrote it.

The terminator check still runs before anything else, so a stuffed ".." is still not taken for the end of the message. The "From " filter is unaffected, because stuffed lines start with ".". I need to check that whatever consumes the two string readers also goes through `Parse` or un-stuffs on its own, and update `getMail`'s doc comment to say lines keep their stuffing. A test should feed `Parse` a body line "..x" and check it becomes ".x", not "x".